Printing the separation packing slip fails under Mono on Linux. The generator writes its PDFs under C:\Torvelia\Relatorios\Separacao_..., but when the screen then lists that folder to merge the pages, it finds nothing, so the merged slip is empty or missing. The slip must print under Mono just as it does on Windows. The other report screens that build a per-print folder the same way have the same need.

Today the screen builds _strDiretorioRelatorio as a fixed Windows path with backslashes. It calls Directory.CreateDirectory on that path, has EtiquetaCorreio.GerarRomaneiro_Separacao write into it, and then uses Directory.GetFiles(..., "*.pdf") to collect the pages to merge. Under Mono with MONO_IOMAP, the file streams turn each backslash into a folder, but CreateDirectory and GetFiles treat the backslashes as ordinary characters. So the folder that gets created and the folder that gets listed are a single oddly named directory, while the PDFs land in a nested tree. The list comes back empty. The File.Exists guard is always false for a directory, so CreateDirectory runs every time, which is harmless.

UtilGeral.GravarArquivo already deals with this by replacing '\\' with Path.DirectorySeparatorChar. I'll pull that replacement out into a UtilGeral.Pasta helper and pass the path through it only for the CreateDirectory and GetFiles calls. The file-stream paths stay as they are, because MONO_IOMAP already maps those. On Windows the separator is a backslash, so the path does not change there. The same fix is needed in the PDV, order 80-column, NFe and romaneio PDF sites. A test should check that under Mono the separation slip's pages are found and merged into the printed file.